Stock sync sends each row to the store only once. A row that is refused or fails is never retried, and it never reaches the unsent-row log. Each row should get up to three attempts, and a row still refused after the last one should be written to that log. A non-JSON error body from the store, such as an HTML error page, should not break the per-row handling.

The loop in the stock handler runs while !respResponse && respCount < 1. That gives each row exactly one attempt, so the respCount == 3 branch that writes the unsent-row log can never run. Raising the bound to respCount < 3 gives the intended three attempts. Once that happens the branch becomes reachable, but as written it would also log a row whose third attempt succeeded. So it has to check !respResponse as well, and only rows still refused on attempt three get logged.

The catch tries to pull a Response out of an ApiException body so it can spot error "42". If the body is not JSON, JsonConvert throws inside the catch, and that escapes the retry logic entirely. I'll wrap the deserialize in its own try and catch JsonException, leaving result null, so the row is simply treated as failed.

A test using the fixture's ability to answer with a chosen status and body should pin down several things:
- A row that is refused every time gets exactly three requests and appears in the log.
- A row that succeeds on the third try is not logged.
- An HTML error page does not escape the loop.